Some menu and popup classes refer to the controller namespace by a short relative name starting at `App`. That shortcut is fragile: any newly visible type or namespace named `App` can break the build or bind to the wrong symbol. References should resolve to the intended namespaces no matter what else is in scope, without changing behaviour.

Right now `DAPContextMenuSave`'s private constructor and its static `Create` factory take an `App.Controller.DAPController`. The compiler resolves that by walking outward from `Selnevel.Jalletor.App.View.Layout` until something named `App` matches. It works today only because nothing closer is called `App`. Related work adds more usings, such as `Selnevel.Jalletor.Common.Utility` in a layout file. It is also probably why the tool palette file drops its `Selnevel.Jalletor.App.Properties` using and writes `Properties.Resources` for the lens images, which suggests a `Resources` name has become ambiguous. I want these lookups to stop depending on what happens to be in scope.

The simplest, most explicit fix is to spell out `Selnevel.Jalletor.App.Controller.DAPController`. I do the same in the restore and rotate menus, and in the popup alias usings for `View`, `Controller` and `Utility`. A `global::` prefix would also work, but the full name matches the rest of the codebase's style. Signatures stay equivalent, so callers of `Create` need no edits, and the `isPreviewWindow` behaviour is untouched. I still need to search the project for other `App.`-relative references. The real check is a clean build with no ambiguity errors, and the menus should behave exactly as before.